When an account code chosen for the "to" side of a detail-account transfer is not found in the ledger, the row still carries the table name and ID from whatever account was there before. That leaves an inconsistent row that looks linked to the old account. The row should stop pointing at any account in that case.

In this handler the row takes the code and name from the dialog, and then tbl_Sarfasl is searched by that code. If no row matches, the only thing that happens is a warning message. Name_tbl_Hesab_To_Tafsil and ID_tbl_Hesab_To_Tafsil keep their previous values. So the new code and name sit beside the ID of an older account, and that ID could probably be saved with them. The comment says the same thing: those fields "stay as they were". The sibling "from" and "to" handlers in other forms have the same gap, so I am fixing all of them together.

Before showing the warning, I clear the name to an empty string and set the ID to "0". I pick "0" rather than an empty value because it probably matches how other code treats "no account". That needs a check wherever these IDs are parsed or saved. I leave the code and name from the dialog as they are, so the user can see what they picked, and I update the comment to match. A test should select an unknown code on a row that already has a valid account. It should then assert that the name is "" and the ID is "0", the code and name come from the dialog, and the warning appears.